The encoders disagree on how they read the data to be encoded. This check-digit generator calls one accessor on the shared base class, while sibling encoders call another name for the same text. With two names in use, it is unclear whether they mean the same thing, and maintaining the base class is awkward. Every encoder, this one included, should read the data through a single, consistently named accessor on the base class. Barcode output must not change: the same patterns, check digits, printed labels and validation errors as today.

In `CheckDigitGenerator`, `Encode` rejects null or empty input with `PrinterException(10000)` and input containing characters outside `ValidChars` with 11000. Then the pattern-building code walks each character through `_barCodeTable`, computes check digits for the MOD10, MOD11 and MSISOIEC algorithms, and sets the label with or without the tag. Every one of these steps reads the data through `this.GetCode()`. Other encoders call `GetValue()` for the same text. The base class is being consolidated onto one accessor, `GetContent()`, so this file has to follow or it will no longer compile against `EncoderBase`.

I am doing a straight substitution of `GetCode()` with `GetContent()` at every call site. I am not caching the string in a local at the top of each method, although the repeated calls suggest it. Caching would be a second change mixed into a rename, and it would make this file look different from the sibling encoders being converted the same way. The substitution keeps each method's logic as it is: the empty and null check, the `ContainsOnly` check, the per-character `AddPattern` loop, the MSISOIEC rule that skips the Mod11 digit when it returns -1, and the label that appends `GetTag()` when the check digits are shown.

The string concatenations need care. `GetContent() + checksum` is passed to `ComputeLuhnCheckDigit` in the MOD11 and MSISOIEC branches. This only stays equivalent if `GetContent()` returns exactly the string `GetCode()` returned, with no trimming and no filtering. That needs a look in `EncoderBase` before I rely on it. I also need to search the whole project for any remaining `GetCode()` or `GetValue()` callers, including encoders that are not open right now. A leftover caller will either fail to build or, if the old accessor stays as an alias, keep the inconsistency alive. Some sibling encoders also have label-related accessors being renamed. This file only uses `GetTag` and `SetLabel`, so there is nothing further to touch here.

Tests should pin down that behaviour is identical. Null and empty input should still raise 10000, and an invalid character should still raise 11000. For a fixed numeric input, each checksum algorithm should give the same check digits it gives today. The label should equal the input alone, or the input plus the check digits when they are shown. The bar pattern sequence for a sample input should also match the current output.